The place-first export handler removes a milestone called await_project_export. Other export code refers to the export operation differently. The export milestone should go by one consistent operation type everywhere, so that setting and clearing it after a file export refer to the same thing.

ExportProject asks the Yes/No/Cancel question, records the chosen path in ExportFilePath and either hands off to saveProject or saves and exports directly. Its finally block then clears ExportFilePath and calls removeExportMilestone with VersionOperationTypes.await_project_export. That member is an odd, lower-case outlier in the enum, sitting at 0x800000. The QuantumResi export command's comment describes the operation type that handler sees in a different way again. I am dropping await_project_export from the enum and using VersionOperationTypes.ExportToFile. A plain alias is the alternative, but it would keep two names for one operation. The cleanup stays in the finally block, so it still runs on every path, including cancel and exceptions.

Other places probably still reference await_project_export, and they will fail to compile until I switch them too. I need to check whether the 0x800000 value is ever persisted; if stored milestones carry it, old data would no longer map to a named member. I also need to confirm that ExportToFile already exists in the enum. The header comment here and the QuantumResi doc comment should name ExportToFile. A test should run ExportProject through the save, the cancel and the thrown-exception paths. In each one it should assert that removeExportMilestone receives ExportToFile and that ExportFilePath ends up empty.